The production-planning code in the OrderEntry namespace reads shared settings such as the tolerance Gosa, DoCalcStock, MakeTokkyuuCancelDenp, KigenHanei, V45 and UseSameOrder through a bare `AppStartup.Network` reference. Across the project, references to shared startup state are being tightened, and this bare form no longer reliably means the AlneNix startup object. Every read of these network settings in the stock and lot calculation should clearly bind to the shared AlneNix settings. Planning results (max/min stock cuts, lot rounding, pull-forward, expiry handling) must stay exactly as they are.

The stock-series and lot-planning routine compares almost every quantity against `AppStartup.Network.Gosa` before acting. That covers the max-stock cut, the min-stock shortfall check, the refill to StartStock, the MaxLotS spreading loop, the LotSize/LotSize2 rounding and the pull-forward of later days. It also branches on `DoCalcStock`, `MakeTokkyuuCancelDenp`, `KigenHanei`, `V45` and `UseSameOrder`. The same method already writes `AlneNix.AppGlobals.Maxb`, `AlneNix.TextExtensions.In` and, elsewhere, `AlneNix.AppStartup.Ui`. So the unqualified `AppStartup.Network` is the odd one out.

The code sits in `namespace OrderEntry`, so a bare `AppStartup` is resolved first against OrderEntry and its usings. The wider work here is moving helpers and renaming forms, and once that lands the bare name probably either becomes ambiguous or stops reaching the AlneNix type. I have not confirmed which of the two it is. In either case the fix is the same: the settings these comparisons depend on must come from one well-defined object.

I could add a using alias or a `using static` at the top of the file and leave the call sites alone. I prefer full qualification with `AlneNix.AppStartup.Network`. It matches how the rest of the method already names AlneNix members, and it does not depend on what other names are in scope. It also avoids adding yet another way of spelling the same thing. Renaming whatever collides would reach far beyond this file, so I am not doing that either.

Every occurrence has to change, including the ones inside the `while` conditions and the nested `else if` branches of the pull-forward loop. If some reads bind one way and some another, a tolerance used to enter a loop could differ from the one used to leave it. The comment near the top that mentions `AppStartup.Network.DoCalcStock` is just prose and can stay as written. Other forms need the same treatment: the colour-scheme and column-width setup, and the rate-update panels that default to `TogetuStartDate` and `TogetuEndDate`. One form assigns `FixKigen` back after formatting it, so both the read and the write must point at the same qualified object. After editing, I still need to search the whole project for any remaining bare `AppStartup.` uses inside OrderEntry.

The change is not meant to touch any arithmetic. `Gosa` keeps its role as a strict greater-than threshold everywhere. The `V45 < 0` path still adds small positive increases that round to zero at full precision. The `MakeTokkyuuCancelDenp` branches still decide whether the day's plan restarts from the old SeikRc value or keeps the new Total.

A test should pin the examples the comments give. With plan 100, max 500 and projected 560, the Total comes out at about 40 before yield rounding. With LotSize 10 and LotSize2 4, a Total of 23 rounds to 24. The test should run with a known non-zero `Gosa`, so a shortfall just under the tolerance is skipped and one just over is planned. It should also run with `MakeTokkyuuCancelDenp` both true and false, and confirm that only with it false does the day's plan grow by what pulling forward takes from later days. The main guarantee is that the project compiles and every setting read comes from the AlneNix startup object.